When the camera settings panel fills in its fields from the controller, the rotate, pan, zoom and fly sensitivity fields fire their change handlers as if the user had edited them. Showing the current values should not count as an edit or feed anything back into the controller.

The refresh code copies the controller's FieldOfView, OrthographicSize and the four sensitivities into their UI fields. For the sensitivities it assigns `.value`, which in UI Toolkit raises a ChangeEvent. The fields' change callbacks probably push the value back into m_CameraSettingsToolController. So a plain refresh turns into a write-back into the controller that reads from. That may also run whatever else the setters do, such as re-applying camera input settings or persisting them. Any float rounding in the field could also slowly shift the stored values.

The fix is to fill these four fields with SetValueWithoutNotify. The display stays the same and no event fires. I am not removing or guarding the callbacks, because real user edits still need them. The FOV slider and ortho size field still assign `.value`. Whether their callbacks cause the same feedback needs a separate look. A test should open the panel and check two things: each sensitivity field shows the controller's value, and the controller is not written during the refresh. It should also check that a user edit still reaches the controller.